In the KNmAcadmTests fixture, the call that starts the test app service, with its port, service name and the "EMPLEADOS" and "CARGOS" tables, is written out twice: once in the constructor and again in LoseSession. The two copies can drift apart. Tests need one place that defines how the host is started.

The constructor finds a free port by starting and stopping a listener. It then assigns host from AppService.Open(port, Service, "EMPLEADOS", "CARGOS"). LoseSession closes host and reopens it with that same call to simulate a dropped session. Because the call is copied, any change to the tables or arguments has to be made in both places. If only one copy is updated, a reconnect test would quietly run against a differently configured host.

I'll move the call into a private OpenHost method that assigns the host field, and call it from both places. Keeping it an instance method that reads the port field is simpler than passing parameters, since every caller uses the same values. Behaviour should not change: the constructor still opens the host before redirecting Console and calling Set_Appserver, and LoseSession still closes before reopening. The existing tests should pass unchanged. Other tests that need to restart the host can probably use OpenHost too, but that needs a look.